The sawtooth tone generator, probably this file, still checks the scaling mode against the legacy alias `User`, not the canonical `Fractional` value. This makes it look like a separate mode. It should use the canonical name, keep its current behaviour, and match the comment on the scaling enum.

In three places the generator compares `scalingMode` against `ScalingMode.User`: the amplitude setter, the resolution setter and the scaling-mode setter. When the comparison matches, it sets `bfg.Amplitude` to `1.0 * Math.Pow(10.0, amplitude / 20.0)`, so 0 dB gives a peak of 1.0. Otherwise it takes the else branch. The enum declares `User = Fractional`, so both names are the same value. Switching the comparisons to `Fractional` is purely a naming cleanup. A caller that still passes `User` reaches the same branch as before.

I am keeping the `User` alias rather than removing it. The enum comment says the square and triangle generators still use it, and outside callers may set it too. The inline comment that mentions "User mode" becomes "Fractional mode". The enum comment also has to drop "sawtooth" from its list. A test should set `Fractional` and, separately, `User`, at 0 dB and at some other level. It should check that `bfg.Amplitude` equals 10^(amplitude/20) in each setter path.